Clamp gives wrong results for voltage values between or outside the configured ranges. It only looks at the first two ranges, checks the lower bound against one range but returns another's minimum, and never handles the gap between ranges. A value inside any range should stay unchanged, and any other value should move to the nearest range edge, whatever the number of ranges.

Today Clamp hard-codes Ranges[0] and Ranges[1]. Anything above Ranges[0].MaxValue jumps to Ranges[1].MaxValue, even when it sits inside the second range. Anything below Ranges[1].MinValue becomes Ranges[0].MinValue, so the bound it checks and the value it returns come from different ranges. The branch meant for the gap between the ranges can never run, because the first test has already caught those values. The code also needs at least two entries and ignores a third. Patching the indices would still tie it to exactly two ranges, so I'd rather loop over every VoltageRange.

The loop asks each range to clamp a copy of the value. I'm adding a TryClamp on VoltageRange that returns false when the value already lies inside the range and otherwise moves the copy to that range's nearest bound. If any range contains the value, it comes back unchanged. Otherwise the edge closest to the value wins. On a tie, the earlier range is kept because the comparison is strict. An empty Ranges list now returns the value instead of throwing. Tests should cover: values inside each range, values below all and above all ranges, values in a gap closer to each side, an exact midpoint, three or more ranges, and values on a bound.